The tax-collect guarantee invoice report form gets every piece of its UI text from the old `Messages.Messages` class. That covers the window title, the column tooltips, the sent and not-sent menu items, the error and confirmation prompts, the Customer and Buyer band captions, and the "all" entry in the filter combos.

These texts should come from the application's localizable `ResourceLanguages.MessageWords` resources instead. That way this report reads its wording from the same place as the rest of the UI and can follow the resource culture.

The behaviour and layout of the report should not change.

Today the form reads its wording from `Messages.Messages` in many places:
- The constructor sets `Text` to `KHodrooyeMaliyat`.
- The grid tooltip handler picks a title for the tax id, ref tax id, uid and reference number columns, and falls back to the sent-state title for any other column.
- The context menu builds two `DefaultToolStripMenuItem` entries, `ErsallShode` and `ErsalNashode`.
- `ChangeInvoicesState` shows `NotRowSelected` or one of the `ImpossibleChangeState...` errors under the `Tavajjoh` caption, or asks `ShowConfirmChangeInvoicesSentState`.
- The load path sets `bandCustomer.Caption` to `Customer` or `Buyer`.
- The four combo fillers insert a `Hame` entry with ID -1 at index 0.

None of this goes through `ResourceLanguages.MessageWords`, which is the resource-backed class the localizable UI uses. So this report stays out of step with the rest of the UI.

The fix I want is a straight source swap. Every one of those reads becomes `ResourceLanguages.MessageWords.<same name>`. The key names stay identical, so a reader can match old and new one to one.

`MessageWords` is a resource-generated class backed by `ResourceManager.GetString(..., resourceCulture)`. It has no accessors yet for these sixteen words. I will add them in a separate partial piece of `MessageWords`, one property per key, written in the same shape as the generated ones. I will leave `Messages.Show.Error`, `Messages.Show.Question` and the `MessagesType.No` check alone. Only the text source moves, not the dialog helper.

I considered two alternatives:
- Keep `Messages.Messages`. That does nothing for localization.
- Hard-code Persian literals, as the new add-history dialog does for its labels. That would put this form further from the resource file.

`MessageWords` is the direction the UI is already heading, so that is what I'll use.

The real edge case is the resource file itself. `GetString` returns null for a key that is not in `MessageWords.resx`. Until those sixteen keys are added there, the report would break in several ways:
- The form title would be blank.
- Tooltip titles would be empty.
- The menu items would have no text.
- The error and question boxes would come up without a message or caption.
- The "all" entry in the invoice type, pattern, flight type and sent-state combos would show an empty name.

So the same work has to add every key, with its current wording, to the resx (and any culture variants). Otherwise this is a visible regression, not a refactor.

Other things still need a look. Other forms probably still use `Messages.Messages` for the same words, so that class should stay for now. If some of these keys already exist in `MessageWords` under another partial, adding a second property with the same name would not compile. I need to check that before adding each accessor.

Nothing about behaviour should change. The guards in `ChangeInvoicesState` keep the same conditions and the same Ok/Nok handling. The No answer still returns before any state change. The ID -1 "all" entries still sit at index 0.

A test, or at least a check run once the resx is filled in, should pin down the following:
- Each of the sixteen `MessageWords` properties returns a non-null, non-empty string under the default culture.
- Those strings equal the ones `Messages.Messages` returned for the same keys, so the user-visible wording is unchanged.
- Opening the report still shows the expected window title.
- The band caption is Customer in reception mode and Buyer otherwise.
- The combos list the "all" entry first with ID -1.